The import-drawing command has fields for the file name, part, plane, datum and data, but nothing can construct it with them. Callers need a way to import a drawing onto a new datum on a part's plane, or onto an existing datum.

ImportDrawingCommand holds filename, data, and, going by the assignments I am about to write, part, plane and datum. There is no constructor that fills them, so a caller cannot express where the drawing should land. There are two real targets. One is a fresh datum created on a plane within a part. The other is a datum that already exists. I want two constructors, each chaining to base(window). I prefer that over one constructor with nullable arguments, because each overload then takes exactly what its case needs and a caller cannot mix a datum with a plane.

In the plane overload, datum is left unset. In the datum overload, part and plane are left unset. Whatever code runs the command probably branches on whether datum is null, and I still need to check that it does so consistently. A test should build both forms and confirm the drawing goes onto a new datum on the given plane, or onto the supplied datum, with the given data.